When the version check fails or returns nothing, the update control stays on its "checking" spinner for good. The check button never comes back, and the user cannot retry without some later redraw. A failed check should restore the normal view so the user can try again.

In btnCheckUpdt_Click I call setGetVersionUI to show the checking state, then start GetNewVersionByRPCAsync. The callback only dispatches setContentUI when the JResult is non-null and Result is true. On a null or failed result nothing redraws, so the spinner stays up. The same gap hits the first-init path, which triggers the click handler and then clears isFirstInit. A failed initial check leaves the spinner there too.

The fix is to always marshal setContentUI through Dispatcher.BeginInvoke, whatever the result. I could add a separate failure view, but setContentUI presumably already draws from the view model's state, and putting the check button back is enough for a retry. I still need to confirm that setContentUI copes when the view model holds no new-version data after a failure. Because isFirstInit is cleared synchronously right after the check starts, the redraw should show the online view. I'll update both comments to match. A test should cover a null result, a false result and a true result, and check that each one leaves the checking state.